The editor tests, along with the QR tests that reuse them, spell out the same long UI paths over and over. These include the new-circuit button of a slot, the circuit name field and its OK button, the editor tool buttons, the save-and-confirm pair, and the banner-then-gallery taps for materials, fences, traps and heights. Each copy is a place to mistype, and any rename in the scene hierarchy means hunting down many strings. I want these steps written once and shared across both test classes, with every test still driving the game through exactly the same taps.

Today every test step is a raw string passed to Play. Creating a circuit is written out in full each time: the NewCircuit quad under a slot, then the type command on the CircuitName field, then the Ok quad of SlotNameCreator. That happens in ToEditor, in the invalid-name test, in the save test that tries a duplicate name in slot 3, and in J21. The editor tools follow the same pattern with "tap EditorManager/Tools/<name>/Quad" for Prev, Delete, Exit, Save and SaveExit. Save-and-exit always pairs with the SaveMenu Yes tap. The QR tests repeat these strings by hand as well.

The real problem is duplication of hierarchy paths. The name field, the OK button and the save pair are fixed strings, so shared constants are enough for them. The slot number and tool name vary, so those need small functions that build the string. I am adding NameField and NameOk as constants, NewIn(slot) and Tool(name) as builders, and SaveAndExit as a readonly string array. Play accepts a list of steps, and the QR test already calls it with several strings, so SaveAndExit can be handed to it directly. I mark all of these internal so the QR tests can use them the same way they already use ToEditor, BuildLoop, Add and Play.

The gallery panels need more thought. Materials, fences, traps and heights open through a banner button and are then tapped inside EditorManager/Galleries. The existing Add helper already checks whether a gallery is open before tapping its banner, so I am following that pattern in a new Pick(panel, button). It calls GameObject.Find on the gallery path and taps the banner only when the panel is missing, then taps the button's Quad. That check is more than a convenience. The old sequences tapped the banner every time, and folding them into a single unconditional helper would give the wrong result whenever a banner tap toggles an already open panel closed. Still, Pick only mirrors the old taps if each of those panels was closed at the moment it was picked. I should confirm that selecting one panel hides the others, or at least that none of them is open at those points. Otherwise Pick would skip a banner tap the old script made.

One line I am deliberately leaving as a literal. In J22, the second tap on Traps/1 removes the trap again and relies on the panel still being open. Using Pick there would be harmless, but the raw tap says more plainly that it toggles the same button. The ExitConfirmationPopUp Yes tap also stays inline after Tool("Exit"). It only appears in a couple of places, and a helper would hide the confirmation step. Some calls split one Play into several, such as Play(Tool("Prev")) followed by Picks, or SaveAndExit followed by a separate ShareButton tap. Each Play presumably waits for its steps in order, so splitting should not change timing, but that is worth checking.

In the QR tests, the build-share test switches to Pick for Materials and Traps and then uses SaveAndExit. The Android test uses SaveAndExit too. The ShareButton tap becomes its own Play call in both.

No behaviour changes, so the existing tests are their own check. J22 still has to see material 2, fence 2 and trap 1 on the straight and then trap -1 after the second tap. The save test still has to find cname "MyLoop" in slot1.bin and the ExistName message for the duplicate. The QR assertions on CircuitName, EnvName and myXMLModified still have to pass. If any of them fail, a helper is producing a different path or a different tap sequence than before.